The hero and unit state flags carry a stray numeric suffix. The casting flag on HeroUnit is `isCasting1`, and the liveness property on Unit is `isLive1`. These names read like leftovers. They make the skill, AI and test code harder to read and search. I want them called `isCasting` and `isLive` everywhere they are used, with no change in behaviour.

This is a rename only. `isLive1` is a getter on Unit that returns true when `unitHP.hp > 0`. `isLive_canTarget` builds on it. `isCasting1` is a public bool on HeroUnit. The skill code writes it false when a skill with `stopsCasting` is applied, and Skill_CancelCasting.Play does the same. In JavisSkill, the cancel-casting loop reads the flag to decide whether to interrupt a target. JavisSkillAI uses `isLive1` to skip dead heroes and dead hittable units. I'm not keeping the old names as aliases. An extra forwarding property would keep exactly the clutter I want gone, and every caller can be updated in one pass. I'll also change the wording of the comment about the unchecked HeroUnit cast. It refers to the field by name, and that warning about a non-hero target still applies.

Because `isCasting1` is a public serialized field on a MonoBehaviour, renaming it probably drops any values saved in scenes or prefabs. That still needs a look. Everything else that touches these members has to move too: Unit, HeroUnit, the Skill base class, Skill_CancelCasting and SkillTests. I also need a project-wide search for any remaining references. The existing tests already pin the behaviour, so they only need the new names. Stun, freeze and silence should clear casting. Cancel-casting should interrupt only a target that is actually casting.